In the lending-goods class clsZALVANO020F010, the return, take-back and preparation flows can fail when they run more than once. Each run adds its integer and string work columns to the table built from the grid. If those columns are already there, the add throws and the operation stops. Separately, the class can reach code that uses its common helper, cliCom, before anything has assigned it.

All three flows should run again cleanly on the same data. The helper should always be usable. The screens are about to be driven by automated tests, so both failures need fixing now.

Today each of the three flows builds dtFromDGV and then loops over a fixed list of names: AddCol_Return_Int/Str, AddCol_Back_Int/Str, or AddCol_Prepare_Int. It calls Columns.Add on every name unconditionally, and the comment says this is done so that nulls can be written into Integer columns. DataColumnCollection.Add throws when a column with that name already exists. That is probably what happens when dtFromDGV comes from a table that an earlier pass already extended, or from a grid source that already carries one of these names. The second press of the button then fails with a duplicate-column error instead of doing the work. The field cliCom is declared without an instance. Any path that reaches it before an explicit assignment gets a null reference.

The smallest fix is to check Columns.Contains before each Add, in all five loops. I keep the existing type for new columns: Integer for the _Int lists and String for the _Str lists. I considered building a fresh table each time, or removing the columns after use. Both would change what the rest of each flow sees, and I don't know every place that reads these columns afterwards. A guard leaves the first-run behaviour exactly as it is. For cliCom I will create it at declaration with New. Any later explicit assignment still replaces it, so nothing that sets it on purpose changes.

There is one edge case. If a column with the same name already exists with a different type, the guard keeps the existing column and does not add the typed one. The "null into Int" concern then rests on that column's type. I should probably look at where dtFromDGV comes from, to confirm that existing columns have compatible types. The preparation flow only adds Integer columns, as its comment notes, so its loop only needs the one guard.

A test should run each flow (return, back, prepare) twice in a row on the same screen data. The second run should finish without an exception, and the added columns should appear once each with the expected types. Another test should reach an entry point that uses cliCom without any prior setup and show that it no longer fails on a null reference.